When an options page object is garbage-collected, it writes the plugin settings again, even if the page was already closed and saved. Any settings changed later, including by another options page, are then silently overwritten with stale values. If the properties never loaded, the defaults (false and null) get written over the real configuration. An error during this write can also end the client process. Collection should only write changes that were saved but never written, and should never crash the application.

Today the finalizer of BIT_OptionsDialogPlugin calls DumpProperties unconditionally. DumpProperties copies the static values, such as EnablePlugin and the colour settings, into the properties and calls SaveProperties. Close probably writes the same way, so an instance that was saved and closed writes a second time at some unpredictable later point. By then another instance may have saved different values, and this late write silently overwrites them. There is a second case. When loading hits the early return, the statics keep their previous values, which are false and null on first use, and the finalizer writes those over the stored settings. An exception thrown on the finalizer thread would also take the process down.

I do not want to drop the finalizer write entirely. The documented intent is to cover values set in SaveChanges when Close never ran. So I will track a pending-changes flag. SaveChanges sets it after copying values from the user control, and DumpProperties clears it after SaveProperties. The finalizer then writes only while the flag is still set, and it wraps that write in a catch-all. Separately, DumpProperties returns early when the properties were never available, and the early-return path in loading marks them unavailable. That way nothing half-loaded is ever written back, whether the write comes from Close or from collection.

A test should save and close a page inside a non-inlined helper, so the object becomes collectable. It should then set propEnabled to False through a fresh instance and force collection and finalizers. After that it should reload and assert that EnablePlugin is still false.